The script command handler parses key names the same way in four places across the hold, release and press commands. The duplication makes the commands easy to let drift apart. I want one shared key-name parsing path, with command behaviour unchanged.

In the command switch, `hold`, `release` and `press` each call `Enum.Parse<KeyCode>(word[1], true)` inline. Press does this twice, once for the hold and once for the release, so there are four copies. Numbers already go through a small `Number` helper that wraps `float.Parse` with the invariant culture. Key names should get the same treatment: a one-line static helper placed beside `Number`, returning a `KeyCode` from a case-insensitive parse. I'll replace all four inline calls with it.

I'm keeping the behaviour identical on purpose. It stays case-insensitive, and an unknown name still throws from `Enum.Parse`. I'm not adding `TryParse` error handling here, since that would change how bad scripts fail. Press still parses the word twice instead of caching it in a local, which matches the current code. A test should check that mixed-case key names work for all three commands and that an invalid name still throws as it does now.